The code that loads a wide image into sheets, and the loop that renders text one glyph at a time, is hard to follow. The comment on the 4:1 case says the image is halved twice, which does not match how the four equal sheets come out. Local names like halves_bitmap, bitmap2, graphics2, graphics3, text2 and the misspelled szie say nothing about what they hold. I want the comment to describe the split correctly and the names to read clearly, so the next person does not misread the logic. Behaviour must not change.

When the loader gets an image whose width is exactly four times its height, it calls Uty.SplitImage on the whole bitmap. It stores element 0 as set 0, splits element 1 again, stores that element 0 as set 1, then splits once more and stores both parts as sets 2 and 3. A 2:1 image is split once into sets 0 and 1. The source bitmap is disposed in both cases, and OutputSize.SelectedIndex becomes 3 or 2.

The comment above this says a 4:1 image is "split into four equal sheets by halving twice: left half, then halves of the right half". That can't both hold. If SplitImage really halved its input, set 0 would be a 2:1 strip and only set 1 would be square, so the sheets would not be equal. The calls produce four equal squares only if SplitImage cuts a square of side Height off the left and returns it with the remainder. That is probably what it does, since it also gives two squares for a 2:1 input. I'll confirm it against the Uty implementation before rewording. The comment should say the image is split by cutting a square off the left three times. The variable name halves_bitmap repeats the same wrong idea, so I'll call it split_bitmaps in both branches. I considered keeping the name and fixing only the comment, but the name is what a reader sees at every use, so it would keep suggesting halves.

The glyph loop has the same problem. For each character other than CR or LF, it makes a bitmap the size of pictureBox_OneChar, fills it black, and uses TextRenderer.MeasureText with a 1000x1000 limit to measure the character. It then replaces that bitmap with one of the measured size, draws the character in white, shows it in the preview box, and scales it into a 16x16 cell at x*16, y*16. Right now the names are text2, bitmap2, graphics2, graphics3 and szie. I'll rename them char_text, char_bitmap, measure_graphics, char_graphics and text_size. That separates the Graphics used only for measuring from the one used for drawing the glyph, and it fixes the misspelling.

This is purely a naming and comment cleanup. Every call, argument order, dispose call and index stays the same. The renames are local to their blocks, so nothing else in the file or project refers to them. The only risk is a missed reference. graphics2 and bitmap2 each appear several times, and since bitmap2 is reassigned, every later use must become char_bitmap. The outer graphics variable used for DrawImage is a different object and keeps its name. The Japanese comment about calculating character size stays as it is.

For edge cases, the branch conditions stay exact equality checks on Width against 4 * Height and 2 * Height, so a near-4:1 image still goes to set 0 alone, as before. Direction1 and the row and column advance logic after drawing are not touched.

A test should pin down the current behaviour rather than the new names. Loading a 4:1 image should fill sets 0 through 3 with square bitmaps of side Height, in left-to-right order, and set OutputSize.SelectedIndex to 3. A 2:1 image should fill two squares and set the index to 2. The glyph renderer should produce the same output image for a given string and font as it did before, and line breaks should still be skipped.